When a round is won, the celebration moment is meant to be captured so the player can share it from the result screen. Today nothing is captured, and the result screen's share button has nothing to send. Players should be able to tap share after a win and get the picture of their celebration sent through the phone's native share sheet, because this is a cheap way to spread the game.

GameManager subscribes to the round's events in OnEnable (pass and shoot success, pass and shoot phase failures) and unsubscribes in OnDisable. Nothing listens for the celebration screenshot event, GameEvent.SCREENSHOT_WHEN_CELEBRATATION. The name is misspelled, but it is the existing one, so I keep it. GameManager also has no public method a share button can call. I add a serialized ScreenshotCamera reference and handle the event alongside the others, subscribing and unsubscribing in the same pair. The handler asks the camera to take the shot and save it to file, then sets isScreenshotTaken. That field probably already exists elsewhere in the class, and I still need to check how it is reset between rounds.

For sharing, I add a public method the result screen's button can call. It goes through GartaNix.LoopWrapper.Instance.NativeShare with Application.persistentDataPath + "/Share/lastResult.jpg" as a JPEG. That path has to match where SaveScreenShotToFile writes, which I still need to confirm in ScreenshotCamera. If the event never fired, or the field is left empty in the scene, share would point at a stale or missing file, or the handler would throw. The scene setup must assign the camera and wire the button. A test should fire the event, check that the file exists at that path, and check that isScreenshotTaken is set.